When a text change animation finishes, its end callback runs before the animation's state is cleared. If the callback starts another animation, that new run gets wiped or corrupted by the reset that follows. Callers need to be able to chain animations safely from the end callback.

Right now ResetData invokes EndEvent first and only then nulls EndEvent. After that it zeroes addNum and currentNum, clears the rest of the state, and stops the sound named by soundName through MasterAudio.StopAllOfSound. A callback that starts a new count-up therefore has its fresh values overwritten by the reset that follows. It may also have its newly started sound stopped, and if it sets a new EndEvent, that gets nulled too. The root cause is ordering: the callback runs while the old run's cleanup is still pending.

My fix is to capture EndEvent in a local, null the field, let the reset finish including stopping the sound, and invoke the captured callback at the very end. Keeping the capture-and-null at the top still guarantees the callback fires only once and is dropped for later runs. The alternative of only clearing the field earlier would still leave the counters and the sound reset after the callback. A test should chain a second animation from the end callback and confirm its values, sound and new EndEvent survive. Callers that read state inside the callback now see it already reset, so they probably need a look.